The query helpers in the connection class that read the software version, the scale family and the scale name are hard to follow. Their locals carry meaningless names: a retry counter called `num` and frames called `rendatroFrame1` and `rendatroFrame2`. A reader cannot tell at a glance which frame is the outgoing request and which is the device's answer, or that the counter tracks failed attempts. The wanted outcome is that these locals say what they hold, with retry limits, fields read, recursion and return values all behaving exactly as they do now.

GetSoftwareVersion and GetScaleFamily follow the same pattern. It builds a query frame with RendatroFrame.Create, picks a timeout (3000 for HelpDesk, otherwise TimeOutEvaluate(1000)) and then loops, sending the frame. Each reply is parsed inside a try block. When a parse throws, `num` is incremented. When the reply's first two fields match the expected pair, the third field is stored and `num` is set to 0. Any other reply triggers a recursive call with the same timeout. The do-while runs while `num` is above 0 and below a limit, which is 3 for the version and 2 for the family. The method returns `num == 0`. So `num` counts consecutive failed tries, and the method succeeds when a try finally works within the limit.

The problem is readability, not behaviour. `num` hides that it counts failures. `rendatroFrame1` and `rendatroFrame2` in GetScaleFamily hide that one is the request and the other the parsed response. In GetScaleName, inside the "Pue 7"/"HY 10" branch, `rendatroFrame1` is again the request for field "8". I'll rename the counter to `failedTries`, the outgoing frames to `query` and the parsed frame to `reply`. Those names fit the loop condition and the return expression directly: the loop keeps going while failedTries is between 0 and the limit, and the method returns failedTries == 0.

I considered going further, for example pulling the shared retry loop into a common helper or turning the recursion on mismatch into a loop. Both would change control flow, so they need their own review: the recursive path has no retry cap as it stands, and I don't want to quietly alter that here. A pure rename keeps the risk near zero. In GetSoftwareVersion the frame locals are already named `sofver` and `rendatroFrame`. I leave those untouched and only rename the counter there, to keep the edit small.

Scoping needs care. In GetScaleName, `query` is declared inside a switch section, so I need to check it doesn't clash with another local of that name elsewhere in the same switch block. C# shares one declaration space across all switch sections, so a second `query` in another case would fail to compile. The same applies to `reply` and `failedTries` in their methods. Nothing outside these method bodies refers to the locals, so no other file has to change.

A test should pin down that behaviour is identical. Feed a fake transport a valid reply on the first try and expect true with the field stored. Give it one malformed reply followed by a valid one and expect true. Give it malformed replies until the limit is hit, which is 3 attempts for the version and 2 for the family, and expect false with the stored value left empty. A mismatched first or second field should still lead to another attempt through the recursive call.